Two problems with deck list items. First, when a deck item is configured right after it is created, its portrait offset can be computed from an unset base position, which misplaces the card art. Second, releasing a drag that started on a deck item leaves the surrounding scroll view stuck mid-drag. Both the art placement and the scroll view's drag end should behave correctly.

`DeckItem` saves the portrait's original anchored position into `fgImagePos` in `Start`, and `Configure` adds `cardData.armyViewOffset` to that saved value. `Start` only runs before the object's first frame. If a spawner instantiates the item and calls `Configure` in the same frame, which is probably the usual pattern, `fgImagePos` is still zero and the portrait lands at the bare offset. Moving the capture into `Awake` makes it run during instantiation, before any caller can configure the item. Configuring again still uses the stored base, so offsets do not stack. I also update the comment that refers to `Start`.

`OnDragEnd` forwards to the parent `ScrollRect` with `SendMessage("OnDragEnd")`. The `ScrollRect` handler is named `OnEndDrag`, so that message never arrives. Renaming the forwarded message fixes it. I keep the local method name so whatever calls it keeps working. A test should configure an item in the frame it is spawned and check the portrait sits at base plus offset. It should also check that the scroll view's drag state clears after a release.